This filtering and pattern-matching routine mixes naming styles. A local named `Filter` gets a pointless string cast, the loop variable is called `pom`, and `Hashtable` is fully qualified unlike elsewhere. Tidy these up for readability and consistency with the `str`-prefixed locals, without changing behaviour.

The routine builds a DataView over `dt` and picks a row filter string based on `intType`: "Id < 200" or "Id >= 200", combined with `IdSubStep`. The filter string sits in a local called `Filter`, which is then cast to string for no reason before being assigned to `dv.RowFilter`. Further down, the loop over `arrPattern` names each item `pom`, which says nothing about what it holds. Neither name matches the `strText`/`strData` convention the method already uses. I'll rename them to `strFilter` and `strPattern`, drop the redundant cast, and shorten `System.Collections.Hashtable` to `Hashtable`.

The shorter `Hashtable` only compiles if `System.Collections` is imported in this file. I still need to check the usings and add the import if it is missing. Apart from that, every change is a local rename or a removed no-op cast, so the filter text, the sort order and the `IndexOf` search are all unchanged. A regression check should confirm that both `intType` branches produce the same rows and the same `idx` results as before.